The UI docking and justification names are inconsistent across the codebase. Some call sites use uppercase forms like TOP, some compass-style forms like Swim, and some qualified forms like FNode.InnerDock.Top. We want one consistent, readable naming scheme for dock and side values everywhere, so layout code is uniform and easier to maintain.

In FPregameDetails.Layout, the title is docked at the top and the details at the bottom. Both calls spell out FNode.InnerDock.Top and FNode.InnerDock.Bottom, while other call sites in the project use the bare InnerDock name. Since FPregameDetails derives from FNode, the nested enum is probably reachable by its short name, so the FNode qualifier adds nothing. The enum members here already use the Pascal-case Top and Bottom that the cleanup settles on, so only the qualification changes. The sizes, offsets and margin arithmetic stay exactly as they are, including the details height of size.y minus mTitleHeight minus twice mVerticalMargin.

This is one piece of a project-wide rename that also covers Sides, OuterDock, HorizSide and VertSide values in other classes. The call sites have to be updated together or the build breaks. There is no behaviour to test beyond compilation and making sure the layout renders the same as before.